The DATEV wizard tests build their SQL checks by gluing the run's DocEntry onto the query text, and the same habit shows up in other test files that query config and alert tables. We want every test that asks the database for a single value to hand those values over separately from the SQL, so the queries read cleanly and behave the same whatever the value holds. Separately, the J18 wizard has one test that only checks that a new run reaches the parameters, which duplicates the opening steps of the full export test. Fold that check into the export test.

Right now the test helper's Scalar takes a single SQL string, creates a recordset, runs DoQuery on it and returns the first field of the first row, or null when there are no rows. Every caller builds that string itself. In the DATEV wizard test, the checks on @SAPDATEVLINES, @SAPDATEVERROR, @SAPDATEVATTACH and @SAPDATEVRUN all end in "DocEntry = " + sEntry. In the config test, sKey and sUser get wrapped in quotes by hand. In the alert test, oCode is appended directly. It works, but each caller does its own quoting and formatting, and a value containing a quote would simply break the statement.

I'm changing Scalar to take params object[] values after the SQL and passing them to DoQuery, with the convention that they are bound as @p0, @p1 and so on. I'll document that on the method, because callers have to know the naming. Because the parameter is params, calls with no values still compile unchanged, and I only need to rewrite the ones that concatenate. I'm not adding a separate overload or a small escaping helper. Escaping would keep the value inside the SQL text, and one method with optional values is simpler than two near-identical ones. DoQuery accepting the bound values is what this depends on, and I still need to confirm that the recordset class behind it binds @p-style names in order.

Here is what changes at each call site. In the wizard test, each of the five queries keyed on sEntry becomes "DocEntry = @p0" with sEntry as the value. Literal constants like U_JOURNALENTRY = 902 and U_TYPE = 'JournalEntriesFile' stay in the text, since they aren't variables. The config lookup becomes U_KEY = @p0 and ifnull(U_USER, '') = @p1, with sKey and sUser as values. The surrounding quotes go away because the binding supplies the type. The ALR3 check binds oCode, which comes back from a previous Scalar as an object. That case is worth checking, since MAX(Code) could in principle be null, and a null bound value probably behaves differently from the old concatenation.

One subtlety: sEntry is a string, while DocEntry is numeric. With concatenation the database saw a numeric literal; now it gets a string parameter. That probably compares fine, because the database converts implicitly, but if any assertion starts returning nothing, this type mismatch is the first place to look.

On the wizard tests, Wizard_NewRunReachesParameters only called NewRunToParameters and asserted that the "newrun" user data source on SAPDATEV is "1". The export test already calls NewRunToParameters as its first UI step after seeding JDT1. So I'll drop the short test and place that assertion right after the call in Wizard_NewRunExportsConfirmsWarningAndFinishes, and extend its summary so it also describes opening from the menu and reaching the parameters. This saves one full wizard launch without losing the check, though a failure there now also stops the rest of the export test.

The tests themselves are what pins this down. The export test must still find 901 in the lines, "WN" for the warning on 902, a readable JournalEntriesFile path, status "5" and the confirmed "Y". Both settings round-trip checks must still pass with an empty user. The alert value must still be "7". If all of that holds with bound values, the Scalar change is carrying the parameters correctly.